The open-item and login-item pop-ups are meant to show their tap button only after about a second. Right now the button shows immediately when the prefab loads, so a player can dismiss the pop-up before seeing the reward. The button should start hidden.

This setup method already adjusts loaded prefabs before use. It hides label, "isLock" and "notHave" children on the item, and it wires button animators onto the marathon save-check modal. The two item modals, loaded through ResourceList.Ui.Modal.OPEN_ITEM_MODAL and LOGIN_ITEM_MODAL as OpenItemModal, are not touched here. Their "tapButton" child is probably active in the prefab, which makes the button visible from the first frame. The one-second reveal is probably done by OpenItemModal or an animator that turns the button on later. That needs checking, so that hiding it up front does not leave it hidden for good.

I will load both prefabs and deactivate their direct child named "tapButton". I search only immediate children, not the whole hierarchy, to match how the item's parts are handled just above. I use First so that a renamed button fails loudly instead of being skipped silently. A test should check that both prefabs start with the tap button inactive and that it becomes active after the delay.